The title text edit toolbar is an empty shell. Unlike what users expect, it offers no special-effect controls. When a title is selected, the toolbar should show the zoom and strata effect panels. The panels should reflect the selected title's current custom special effect, and choosing an effect should show up in a preview. Users can then pick and see title effects directly.

Right now TitleTextEditPopupControl is a bare subclass of EditToolbar, just like ShapeEditPopupControl and CalendarPopupControl. It has no content and no reaction to what is selected. The existing SPEffectZoom and SPEffectStrata panels in Feature.SpecialEffect can probably show an effect via SetSpecialEffect and render choices through a PreviewView. That means I can compose them here rather than write new effect UI. I'll create both panels once as fields and give them a single shared MonetPreviewView, so both render into the same preview. I'll lay them out in a horizontal StackPanel as the Content.

To track the selection, I'll handle DataContextChanged. When the new value is a TitleText, I push its CustomSpecialEffect into both panels. When it is null or another type, I do nothing, so the panels keep showing the previous effect; that is worth noting. I'll attach empty SpecialEffectChanged handlers because the preview already shows the choice. I still need to check whether the panels require a subscriber before they raise the event, or throw if none is attached. A test should pin down that setting a TitleText DataContext calls SetSpecialEffect on both panels with its CustomSpecialEffect, and that a non-title DataContext is ignored.